On the despatch transport pack screen, some transfer points are built on the spot from the scanned pack or the trolley rather than loaded from the server. These are the pack's default point, its despatch point, and the trolley's first point. They are not marked the way the server-supplied items are. The selection popup and the trolley's allowed list should treat them as usable entries, like any other. The despatch view model interfaces have also moved into the view-models namespace, and this screen should still build against them without the old namespace imports.

Today the transport pack view model creates ForeignKeyItem entries in five places, each from an id and a description only. When the pack's default transfer point is missing from the candidate list, it is inserted at position 0 before the transfer point popup is raised. When the operator confirms a point the trolley does not yet allow, that point is added to Model.AllowedDespatchTransferPoints and to _allowedTransferPointIds. When the first pack fixes the trolley's point, Model.TrolleyTransferPointId and Model.TrolleyTransferPointName are set and added as well. The scan-result path repeats the insert at 0 and the add after selection, guarded by a FirstOrDefault check on the allowed list.

The two-argument form leaves whatever extra state ForeignKeyItem carries at its default. The third value is probably an active or enabled flag. Items from the server likely come with it set, so the locally built ones are the odd ones out. That would explain the symptom: the points the code itself offers as the sensible choice are the ones treated as second-class in the popup or the allowed list. I still need to look at ForeignKeyItem to confirm what the third parameter means, and that the constructor taking it exists.

I could fix the display side by changing the popup or the converter to ignore the flag. That would also hide genuinely inactive items that come from the server, which is a change in meaning I don't want. I could give the two-argument constructor a default of true. That would quietly change every other caller across the client. Passing true explicitly at each of the five call sites keeps the decision local. It also states clearly that a point the operator is being asked to pick, or has just picked, is usable.

Some edge cases matter. The insert at 0 runs only when FirstOrDefault finds no match, so a server-supplied item already in the list keeps its own flag and is never duplicated. The add to the allowed list happens inside a FirstOrDefault null check on the id. A point already allowed is therefore not re-added with a different flag, and _allowedTransferPointIds stays in step with the model list. In the scan-result path the guard compares against result.Pack.DespatchTransferPointId but adds selectedPoint.Id. If those can differ, a point could be added twice, and that is worth checking separately. The trolley path uses TrolleyTransferPointId.Value, which is safe only because it was assigned just above from DefaultTransferPointId. I'm not touching that.

The interfaces for the despatch view models now live in SyvaVan.Client.Modules.Despatch.ViewModels, so this file no longer needs the Despatch.Interfaces import. It sits in that namespace already. The Infrastructure.UserControls import is not needed either. I'll drop both. Related files in the module move in the same way: the issue view model drops ViewModels.Interfaces and Views.Interfaces, and its PackViewModel argument is renamed from updateModel to isLastScan. Anything else that still imports the old interface namespaces will need a look, because the build will fail there. The file also ends up starting with a byte-order mark, which changes nothing at runtime.

A test should scan a pack whose default transfer point is not allowed on the trolley. It should assert that the first entry offered in the popup has the pack's point id and carries the flag set. After the operator confirms, it should check that the new entry in AllowedDespatchTransferPoints has the flag and that its id is in _allowedTransferPointIds. A second test should scan the first pack onto an empty trolley and check the trolley-point entry the same way. A third should scan a pack whose point is already allowed, to confirm no second entry is added.